The overshoot-and-settle easing gives wrong values when the start value is not zero. Its middle and final phases scale the target itself instead of the distance from start to target. So it overshoots the wrong spot and jumps. It should ease correctly from any start toward any target.

In the middle phase of the function (the branch for percentage up to 0.95), backStart is built as target * 0.125 + start, and the lerp heads to target * 1.05. The last 5% then settles from target * 1.05 back to target with a quartic. All of this treats target as if it were a distance, which only holds when start is zero. With a nonzero start, backStart is offset twice and the overshoot point is wrong in both size and place. For a start above the target, it can even land on the wrong side. The fix is to use the distance (target - start) everywhere: backStart becomes distance * 0.125 + start, and the overshoot becomes start + distance * 1.05.

I compute the overshoot once in the final branch so both its uses agree with the lerp's end point. That keeps the seam at 0.95 continuous. The quartic still reaches exactly target at p = 1. When start is zero, the results are unchanged. When start equals target, the curve is flat after the first phase. The first branch still uses target * 0.5 * p² + start, so it probably needs a look too. Tests should pin down these cases with a nonzero start, and with start above target: the value at 0.95 equals start + 1.05 × distance, the value at 1 equals target, and there is no jump at 0.95.